PIN validation accepts inputs such as "-123" or "+123" as valid four-digit PINs. Only strings made entirely of digits should pass. The Catalan "D'acord" label is meant for the error alert, but it currently changes the OK text of confirm dialogs instead.

The validator checks the length first, then uses Int32.TryParse, then compares PIN with RepeatedPIN, and it reports only the first check that fails. A length of 4 combined with TryParse still lets a sign through, so "-123" counts as numeric. I'll replace the numeric test with a check that every character is an ASCII digit. char.IsDigit would be the wrong choice because it also accepts non-ASCII Unicode digits. The same TryParse check exists in a sibling view model, and I'll change it there too so both screens agree. A test should confirm that "-123", "+123" and " 123" all produce the "ha de sér un valor numèric" message, and that "0123" passes.

The error path sets ConfirmConfig.DefaultOkText, then calls Dialog.AlertAsync. That sets the button text on the wrong config type. Because the setting is global, it also relabels every later confirm dialog. Setting AlertConfig.DefaultOkText instead targets the alert that actually appears. That value still persists for later alerts, and the comment should state this.